The Converter Configurator has several rough edges. When the service is disabled, the feature controls stay clickable. When the Word Automation test exits early, for example because no Word Automation Service is found or the test.docx file is missing, the "please wait" label stays on screen. When a failure happens while checking the test result, it is silently swallowed and the user gets no message. Sites and file handles opened during these operations are not always released. The tool should reflect its state honestly, report errors, and clean up after itself.

When the UI refresh decides the service is off, it enables btnEnable and disables btnDisable, but it never touches panelFeatures. The feature options therefore stay interactive even though they cannot do anything. I'll disable panelFeatures in that branch too. The matching enable for the running state probably already exists elsewhere in that method, but I still need to check. In the Word test, lblWait is set visible before the work starts. The early returns for an empty wordAppName and for a missing test.docx show a MessageBox and leave without hiding it. I'll hide lblWait before each of those messages so the label doesn't linger behind the dialog.

For resources, the test uploads the file through a FileStream that is closed only after folder.Files.Add succeeds. If Add throws, the handle leaks and test.docx stays locked. A using block fixes that. In the loop that ends in an empty catch, the SPSite is never disposed. I'll add site.Dispose() after the try/catch so it runs whether or not the body throws. A using block would be neater, but the minimal change keeps the existing structure.

The bare catch around the result check hides real problems, such as permissions or a job failure. I'll catch the Exception and show its Message in the same style as the neighbouring "Word Automation Services test failed" message. A test should check that lblWait is hidden on both early-return paths, that panelFeatures is disabled when the service is off, and that a thrown exception produces the dialog.